Manual measurement ranges on the digital multimeter break on machines whose regional settings use a comma as the decimal separator, such as German or French locales. With auto-range turned off, a range like 0.1 reaches the instrument as "0,1". The meter rejects that or misreads it, and the reading fails or is wrong. Range values sent to the instrument should always be written in the form SCPI expects, with a period as the decimal point, whatever the host's culture. That way the same test code behaves the same on every workstation.

Each measurement method follows the same pattern. GetACCurrentAmps, GetACVoltageVolts, GetDCCurrentAmps, GetDCVoltageVolts, GetResistanceOhms-style and the four-wire FRES variant all pass "DEF" for the range when their auto flag is set. When it is not set, they pass the manual range field's ToString() as the rangeString argument to GetReading. That string then goes into the CONF command sent to the meter. The parameterless ToString() on a numeric type formats with the current thread culture, so on a comma-decimal locale a fractional range comes out with a comma. The instrument expects a period.

The fix belongs at the point of formatting. I pass CultureInfo.InvariantCulture to each of those six ToString calls and add the System.Globalization using. I could set the thread culture globally, or normalise the string inside GetReading by swapping commas for periods. The first has side effects on the caller's whole application. The second is fragile, because a culture could also emit group separators or other forms. Formatting with the invariant culture states the intent directly and leaves GetReading's contract unchanged: it still receives ready-made strings, and the "DEF" paths stay exactly as they are.

On edge cases: integer-valued ranges like 10 or 1000 format the same in both cultures. That is probably why the bug only shows up with sub-unit ranges. Invariant formatting of a double uses the round-trip-friendly default, so very small or very large values may come out in exponent form such as "1E-05". SCPI numeric parsing generally accepts that, but it is worth a look if anyone uses extreme ranges. Other places in this file or elsewhere in the library may also build command strings from numbers, for example resolution values or setters on other instruments. They probably have the same issue and still need a check. I am only touching these range conversions here.

A test should set the current thread culture to something like de-DE and configure a manual range of 0.1 on each function. It should then assert that the command reaching the instrument layer contains "0.1" and no comma. A second test should confirm that auto-range still sends "DEF". Running the same assertions under en-US guards against regressions in the default case.